The Drag2d drag script has a public static field named staringPos, which is a misspelling of "starting position". It is confusing to read and search for. It should be renamed to the correct spelling, with drag-and-return behaviour left exactly as it is.

Drag2d keeps a public static Vector2 staringPos. It is set from the object's transform position when a drag begins, next to setPosOnUP, and when the drag ends the object is put back there ("returns to where the drag began"). The name is a typo for startingPos. That misleads readers and makes the field hard to find by searching for "starting". The fix is a straight rename of the declaration and of its two uses in this file, with no change to logic. I am not adding an alias or keeping the old name, because it is only a spelling fix.

The field is public and static, so other scripts could reference Drag2d.staringPos. I still need to search the project for that, and any hit has to be renamed too, or it will stop compiling. Unity serialization does not apply, because static fields are not serialized, so no scene data is at risk. To check it, drag an object and release it over anything, and confirm it snaps back to where the drag began, the same as before.